The property that gives the event key for refreshing the ads watch count is misspelled "RefreshWatchNumer" in the ads item base class and wherever it is used, including the gift bag ads item. The misspelling makes the property hard to find and easy to get wrong. It should be spelled correctly everywhere it appears, and the events that are dispatched and received must keep working exactly as they do now.

AdsItemBase exposes GetEventKey_RefreshWatchNumer. It builds the event key by appending type.ToString() to "REFRESH_ADS_WATCHES_NUMBER". In AdsItem_GiftBag, three places dispatch this event with null through EventManager. One is when watchNumber increments. One is after the watch-max date and reward flag are saved and OnCDCountDown runs. The third is inside the countdown callback that resets IsGetReward_WatchNumber. The base class dispatches it too, alongside GetEventKey_ActiveTime, once all guides are complete. The only problem is the typo in the property name. I rename the property to GetEventKey_RefreshWatchNumber and leave the string it returns unchanged.

I rename the property outright and do not keep an alias under the old name. A leftover misspelled alias would keep the mistake alive. Because the key string stays the same, any listener that registered with the key value still matches. Any code that refers to the property by its old name fails to compile. That includes listeners, which are probably UI scripts subscribing to the refresh event. So I still need to search the whole project for GetEventKey_RefreshWatchNumer and update each use, not only the three here and the one in the base class. The compiler catches any reference I miss. A test should check that the key string is unchanged for each type. It should also check that a subscriber to the refresh event still receives it when watchNumber increments, when OnCDCountDown runs, and when the countdown reset fires.